A Kolmogorov–Smirnov test with three arguments can be built from the stack, but sending it back to the console for editing throws an exception. Only the one- and two-argument forms can be edited now. A three-argument test should open in an editable console form like the others, so the user can still edit it after building it on the stack.

Right now `ToConsole` in `MathKolmogorovSmirnovTest` handles only `Child.Count` 1 or 2, through `ToConsoleFunc12`. For those it passes one builder for two children and one for a single child. Any other count falls through to the `ArgumentException`. The stack can produce a three-child test, so that value hits the throw. The cause is simply a missing branch. The same gap is in `MathIntegerDigits` and `MathSubdivide`, and I'm fixing those the same way.

I'll add a separate check for `Child.Count == 3` that calls `ToConsoleFunc3`. Its drawable maker uses the same "KolmogorovSmirnovTest" label and monospace font, and its builder is the three-argument constructor taking (p, z, y, x). I'm keeping it out of `ToConsoleFunc12` because that helper picks between its two builders from the child count and offers no three-child slot. The final throw stays in place for any count outside 1 to 3. I also need to update the comment above the branch, which still says three-argument tests throw.

A test should build a three-child test from the stack, call `ToConsole`, and check that it returns a drawable instead of throwing. It should also check that editing rebuilds a three-child `MathKolmogorovSmirnovTest` with the arguments in their original order. I should probably confirm how `ToConsoleFunc3` orders z, y and x against `Child`.